The clock keeps stale state after a successful NTP sync. The in-memory last-synchronization time is never updated, so later checks judge the clock on an old timestamp and can pick the wrong clock type. Also, stopping the clock does not fully stop it: a refresh that fails because Stop cancelled it still schedules another try five minutes later. Both should behave correctly.

On a successful NTP answer I set `_delta` and `_clockType = NtpExact` and persist the sync time through `_regUtils.SaveLastSynchronizationTime(ntpTime)`, but the `_lastSynchronization` field keeps its old value. Code that reads the field later in the same run sees a stale time. I'll assign `ntpTime` to the field right where the clock type becomes `NtpExact`, so memory and registry agree. In the local-analysis branch, the `else if` compares `_lastSynchronization` against `analyzer.MinMonotoneIntervalTime`. The branch just above it writes `_lastSynchronization`, so the field is the wrong thing to test here. The local `lastSyncTime` is probably the value the analysis was built on, so the comparison should use it. I still need to confirm where `lastSyncTime` is set.

`TimerRefresh` catches every exception and re-arms `_timerToRefresh` with `RefreshTimeoutWhenOfflineMs`, including the cancel that Stop triggers, so the timer comes back after a stop. I'll re-arm only when `_cancelRefreshing.WaitOne(0)` is false. The zero timeout means this only checks the signal and never blocks. Timeouts and network errors keep the five-minute retry. I'll update the doc comment to say a cancel from Stop schedules nothing. Tests should check that a successful sync updates the field, and that a refresh cancelled by Stop leaves the timer unarmed while a timeout still re-arms it.